Throughout the skill and knife UI code, ownership states are compared as bare integers (0, 2, 3, 4), and variables carry vague names such as tmp, pram, bhave, index1 and num. This makes the spin prize selection and similar checks hard to read and easy to get wrong. The code should read clearly and keep exactly the same behaviour.

In UISpin, the knife-collection loop picks knives that are type 4 and whose knifeState entry equals 0. That 0 means "not owned", but a reader has to know this. The weighted prize roll adds first_weight or second_weight into a variable called tmp until the random value falls below it. The ad callback takes a parameter called pram. Other classes repeat this pattern: literal 2, 3 and 4 for owned, first slot and second slot. Because the project already has a STATE_TYPE enum with notown, own, inuse1 and inuse2, I should compare against (int)STATE_TYPE.notown and not add new constants. That is only correct if notown really equals 0, so I need to check the enum's values before relying on the cast.

Renaming tmp to cumulativeWeight makes the roll read as a cumulative-weight selection. The condition random < cumulativeWeight and the break stay exactly as they are. Renaming pram to param is safe only if the handler is registered by delegate and not looked up by name. The sibling files get the same treatment: enum casts, clearer names, and the Skill_Goid typo fixed to Skill_Gold. That class rename has to be made in the class's own file as well. A test should confirm that the set of unowned type-4 knives and the chosen prize index for a fixed random value both come out unchanged.